The UI test helper needs two things before the new search feature can be tested. First, tests cannot press keys: search needs Enter, Shift+Enter, F3, Escape, Ctrl+F and Ctrl+S exercised against the running form, and on Mono, sending {F3} through SendKeys types "r" instead. Second, when two queued dialog steps share a title, a dialog that was already answered but is still visible while it closes can be matched again, so the next step's action lands on the wrong dialog.

In `Run`, a 40 ms timer lists every visible open form other than the main one. When the title of the next queued step matches any of those forms, it takes the last matching one, dequeues that step, records the message text and invokes the action on the dialog through `BeginInvoke`. Because the action runs asynchronously, the dialog can still be visible on the next tick. If the following step has the same title, the timer picks the same dialog again and answers it twice. Same-title steps probably become more common now that the license dialog's warning box is titled "CaldaVio" instead of "ライセンス登録". I will keep a `HashSet<Form>` of dialogs already answered, add each dialog to it when its step is dequeued, and leave those dialogs out of the candidate list. This is narrower than waiting for the dialog to close, and it leaves the "dialogs never shown" assertion and the failure rethrow unchanged.

For keyboard input I am adding a static `Keys(string)`. It polls for up to 60 × 50 ms until `Form.ActiveForm` is non-null, calls `SendKeys.SendWait`, and then pumps messages with `Application.DoEvents` so the handlers run before the test asserts. SendKeys works for Enter, Shift+Enter, ^f and ^s. F3 does not work that way on Mono, and Escape is probably safest posted straight to the box as well. So `Post(Control, Keys)` uses reflection to reach the internal `XplatUI.PostMessage` with `Msg` 0x0100 (key down) and the key code, aimed at the target's handle, and then calls DoEvents.

The search test should check that the hit counter moves forward and backward and wraps around, that F3 advances, that Escape clears both the box and the status text, and that Ctrl+F moves focus to the box.